The enemy appearance setup picks a random sprite for the hat, head, body and right and left equipment. Each pick stores its index in a local named `Random_i`. That name reads as if it belongs to Unity's `Random` class, and it breaks the usual lower-case style for locals, so the block is harder to scan than it should be. I want clearer, consistent local names here, with the random appearance choices working exactly as they do now.

Today each of the five guarded blocks does the same thing. If the sprite array is non-empty, it finds the matching SpriteRenderer by path (for example "body/head/hat" or "body/arm_R/wrist_R/eq"), draws an index with Random.Range(0, array.Length), and assigns that array element to the renderer's sprite. The index lives in a local called Random_i, and each block declares its own.

The name is the only problem. Sitting right next to Random.Range, Random_i looks like a member of Unity's Random type rather than a plain index. Its capital R also goes against the usual lower-case naming for locals. I'll rename it to part_i in all five blocks, because the index picks which part sprite to use. I'm choosing a rename over pulling the five blocks into a shared helper. A helper would change the structure and widen the review, while this task is only about readability. Renaming every block keeps the naming consistent, so no single block stands out.

Each declaration is scoped to its own if block, so reusing the same new name five times causes no conflicts. The local name is only used inside its own block, so nothing else should need to change. A search for any other Random_i in the class is still worth doing before I'm done. Behaviour must stay the same: the Length != 0 guards, the exclusive upper bound of Random.Range, the Find paths and the order of the random draws are all untouched. A test should confirm that each renderer still gets a sprite from its own array, and that an empty array still leaves its renderer alone.